On the product page's Contact Us tab, values entered for contact form attributes are not picked up from the posted form, so required attributes fail and enquiry emails omit them. Separately, each product review's extra review-type ratings get saved twice. Both should work correctly.

When the enquiry is sent, the controller loops over every contact form attribute and builds the form key with NopCatalogDefaults.ProductAttributeControlName. That is the product attribute naming, not what the contact form renders. The page's script probably posts fields named like speedtab_contact_form_attribute_{id}, so the lookup finds nothing. A required attribute then always reports "Please enter …" and the queued email never carries the value. I want one contact-form-specific control name, kept on ContactUsModel, and used both where the fields are rendered and where they are read back. The view and any other place that builds these names still need a look.

In the review add path, the additional ratings are already inserted once from a projected list of ProductReviewReviewTypeMapping. A later foreach inserts each mapping again, one at a time. I drop the loop and keep the list insert. Tests should check that the email holds the attribute value and that a review has exactly one mapping per review type.